Several enemy combat behaviours are wrong. A stunned enemy never attacks again after the stun wears off. A laser hit hurts the player from any distance. An enemy inside a moved parent group dodges toward the wrong place. When an enemy with bonus studs is defeated, the message undercounts the studs and the 500 cap ignores the bonus. A thrown crate only damages the enemy five seconds after impact. Enemies also pick up the wrong HUD slot now that the game tracks how many enemies are fighting separately from which slot is newest.

The attack coroutine `damage()` loops on `while(canAttack)`. Stunning clears `canAttack`, so the loop ends, and nothing restarts it when the stun finishes. A stunned enemy is therefore harmless for the rest of the fight. I will make the loop unconditional, leave the `amIDead` break as the only exit, and check `canAttack` on each attack path: melee, laser and projectile. Restarting the coroutine from the stun code is the other option, but that risks running two loops at once. In the same loop, the laser branch calls `doPlayerDamage` whether or not the player is near. I will start `fireLaser()` as before but deal the damage only when `chara` is within 150 units.

The "Dodge" action sets `dest` from `transform.localPosition + dodgeMod`. That is only correct when the enemy has no parent or its parent sits at the origin. For an enemy in a group placed at something like (1000, 0, 500), the dodge target lands far from the enemy. Using `transform.position` puts `dest` in world space, which is probably what the movement code compares against.

In `itsAlive`, `myEnemyNumber` is taken from `GUI_Game.enemiesActive`. `getNewEnemy` now treats that field as a count of enemies in combat and writes the chosen slot, the first free one, into `enemiesActiveGui`. Each enemy must read `enemiesActiveGui`, or it writes its icon and health into the wrong slot once a middle slot is freed. For stud drops, `extraStuds` is added only to the total, so the tooltip shows the base roll and the `500 - rand` cap check leaves out the bonus. Folding `extraStuds` into `rand` fixes the message and the cap together. For the crate collision, damage is applied only after the five-second `WaitForSeconds`. I will call `doEnemyDamage` right away, restore the tag after the wait, and then `yield break` so the shared call after the block does not deal the damage a second time.

Tests should check these cases:
- A stunned enemy does damage again after the stun.
- The laser does no damage at 300 units.
- The studs message matches the stud increase when `extraStuds` is set, and the total stops at 500 starting from 490.
- A third enemy reuses a freed slot.
- A crate ends combat within a few frames and its tag becomes "Dead Draggable".
- An enemy in an offset group still enters "Dodge" with a sensible heading.